The API reply model classes are misspelled as "Jason" instead of "Json" (for example, the device, device-inputs, user, apiary and hive reply types). This makes the code look sloppy and hard to search. The names should be corrected everywhere they are used, with deserialization behaving exactly as before.

In this file, the sync path fetches a device with GetBIODeviceAsync. If the reply code contains "200", it deserializes the reply into the misspelled device type and uses payload.uuid to request the device data. It then deserializes that second reply into the misspelled inputs type. It filters out samples whose timestamp is already held locally and builds NorvoLorLogReading objects from the rest. The model classes are being renamed from "Jason" to "Json" where they are declared, so every reference here has to follow or the file will not compile. This spot has two references: the DeviceJason declaration with its DeserializeObject call, and the DeserializeObject<DeviceInputsJason> call.

Only the class names change, never the property names. The model comments note that property names must match the reply keys, so renaming a property would break deserialization. The same renames apply in the other files, including a nested device class inside HiveList. Any remaining "Jason" references across the project still need a search. The build succeeding is the main check. A test should confirm that a sample device reply still deserializes to the same uuid and model, and that the device data list is filtered correctly.